When a weapon's show and hide fades interrupt each other, the weapon's trails can be lost for good. If a weapon is shown again while its fade out is still in the first half, trails that the fade had switched off stay off, even after a weapon reset. The weapon should get all its trails and effects back.

The show path in WeaponTrailFader collects particle renderers every time, including inactive children. Trails are different: it only takes those on active objects that are currently enabled, and it writes that list into _trailRenderers[weaponId]. When a hide arrives during a fade in, the hide branch zeroes firstHalfTime, subtracts _remainingTimes[weaponId] from secondHalfTime and records FadeOutSecondHalf. A later show then scans while the fade still has trails switched off, so the stored list is overwritten with fewer trails. A reset after that never turns the missing ones back on.

I plan to record FadeOutFirstHalf in that hide branch instead. The show path will then keep the existing _trailRenderers entry when the state is FadeOutFirstHalf and only refresh the particle renderers. A simpler option would be to collect disabled trails too, but that would break the rule that trails off before a fade stay off afterwards, so I am not doing that. I will also update the comment on the show path.

The tests should cover two sequences. First: show, then hide during the fade in's first half, after which the effects are on again and materials[0] has its original shader back. Second: hide, show, then reset, after which materials[1] keeps shader b and every effect is true.